The players' slowdown on dung is unreliable. A player on a dung patch sometimes moves at normal speed, or alternates between slow and full speed from frame to frame. The slowdown should hold steadily for the whole time the player touches dung, whatever the frame rate.

In the per-frame movement code, the speed is chosen from `isToccandoSterco` (`velocitaRidotta` if true, otherwise `velocitaIniziale`). Right after that choice, the same method clears the flag. The flag is probably set from physics contact callbacks, and those run on the fixed timestep, not every rendered frame. When several frames render between two physics steps, the first frame uses the flag and clears it, and the later frames see false and run at full speed. The result is flicker, or no slowdown at all at high frame rates.

I plan to move the reset into a `FixedUpdate`. The flag is then cleared on the physics clock, so its lifetime follows physics steps rather than render frames. This works because Unity runs `FixedUpdate` before its trigger and collision callbacks in each step; the contact handler is probably one of those and still needs a check. With that order, the flag is cleared at the start of a step and set again by contacts in that same step, and every frame until the next step reads a stable value. If the handler turns out to be Enter-only and not Stay, this approach still breaks and that needs fixing too. A test should keep a player on dung for many render frames at a high frame rate and confirm that the speed stays reduced, then return to normal once the player leaves.